During a copy, the progress display is wrong: the percentage label shows a small, meaningless number instead of the real share of files copied, and the bar never quite fills when the last file is done. Both should reach 100% and full at the end.

Before the worker starts, mPercentValue is set to a fixed 10, and progressBar1.Maximum is set to mCopyFils.Count. By its own comment, the worker reports the 0-based file index rather than a percentage. ProgessChanged puts that index straight into the bar and shows index / mPercentValue as the percent. So with 40 files, the last report leaves the bar at 39 of 40 and the label near "3%". There are two faults: the divisor has nothing to do with the file count, and the index is off by one.

I'll leave the worker alone and fix the handler instead. I add one to the index for the bar value. I set mPercentValue to the file count and work out the percent as (index + 1) * 100 / mPercentValue, multiplying first so integer division doesn't truncate to zero. The bar comment needs updating too, since index 25 now puts the bar at 26 of 40. An empty file list would divide by zero, so I still need to check whether the code before this already stops that case. The test should check that after "Copy Completed!", LBCopyMessage reads "100%" and progressBar1.Value equals its Maximum.